The private method `ConvertAgeValuesToRange` in the claim chart code has a misspelled parameter, `totlaCount`. The typo makes the age-range percentage logic harder to read and search, and it invites copying the misspelling into later code. It should be spelled `totalCount`, with no change in behaviour.

`ConvertAgeValuesToRange` takes a list of (age, count) pairs and a total. For each range it sums the counts whose age falls inside the bounds, and the upper bound is open when `Item2` is null. It adds that sum to the count list. It then adds a percentage: zero when the total is zero, otherwise the sum divided by the total, times 100, rounded to 2 places. The total parameter is spelled `totlaCount`. It is only a name, so nothing is broken, but it reads badly and makes searches for "total" miss it.

I'm renaming the parameter and its two uses, the zero check and the divisor, and keeping the expression exactly as it is. The method is private, so its callers are all within this class. A caller using a named argument `totlaCount:` would stop compiling, so I'll check the call sites. No new test is needed. At most, an existing test could confirm the percentages still round the same and a zero total still gives zero.